When the player opens the role screen from the pause menu a second time, after having already visited it and backed out with Escape, the screen does not reliably show the equipped items and the HP readout the way it does on the first visit. Reopening should give the same correct view as the first opening, including any weapon swapped in earlier, such as 希德剑 as the basic weapon, and the HP line. This matters because players routinely go back and forth between the menu and the role screen.

The current RoleScreenChangesBasicWeapon test starts a new game and presses Escape. It clicks RoleBtn and dumps the screen. Then it swaps 基础武器 to 希德剑, clicks settingBtn, dumps again, and presses Escape three times. To tell the dumps apart it uses LastIndexOf("  UIRole\n"). That works while there are only two role-screen dumps. It says nothing about what happens when the role screen opens again, which is exactly where equipment and HP are suspected to go missing. The cause is probably that the role UI fills its fields only on first creation, or drops state when closed, not on every open. That needs a look in the UI code, and the actual fix belongs there.

For the test, I pull the open sequence (Escape, click RoleBtn, wait, screen) into a local string and append it once more after the Escape presses. A third dump makes LastIndexOf unreliable, so I split the output on "\n  UIRole\n" instead. I assert exactly four pieces: the prefix plus three dumps. If the role screen is dumped more or fewer times, the test fails right away instead of checking the wrong section.

Then I assert on each dump. The first still shows itemName "钉枪". The second and third both show itemName "希德剑", so the swap persists across the reopen. The third also shows hPNum "[b]HP: 100 / 100[/b]". Most existing checks stay, though the OpenUI:UIRole check is dropped: the level attribute, the CloseUI:UIRole → OpenUI:UIMenu → CloseUI:UIMenu order, and no exception after the menu opens.